When a recipe is shown, its ingredient list always gives the quantities for the recipe's own servings, even though the view has a required-servings setting. Changing the servings I want should relist the ingredients with their quantities scaled from the recipe's servings to that number. Showing another recipe should do the same. Otherwise I have to do the arithmetic by hand.

RecipeView registers RequiredServings as a double dependency property with a default of 1.0 and no change callback, so setting it does nothing to the display. The recipe-changed handler ends by calling RefreshCanExecute on the control. The ingredient list is probably fed from Recipe.Ingredients directly, so it never reflects the wanted servings. IngredientBase.ScaleIngredients already scales a set of ingredients from one serving count to another, so I'll reuse it rather than write scaling in a converter.

I'll add one private method that sets lstIngredients.ItemsSource to the recipe's ingredients scaled from Recipe.Servings to RequiredServings. I'll call it from two places: the recipe-changed handler, and a new property-changed callback on RequiredServings. The method has to do nothing when Recipe is null, because RequiredServings can change before any recipe is shown. A few things still need a look. If the XAML binds the list's ItemsSource, that binding would fight with the code, so it probably should go. I also need to check how ScaleIngredients treats a recipe whose Servings is zero. And because the default is 1.0, I need to see what the host sets RequiredServings to before a recipe is shown. The test should build an ObservableRecipe with 4 servings, add 300 g flour and 1 egg, and scale recipe.Ingredients to 6. It should expect 450 and 1.5, with the ingredients keeping their section ID.